In the save/load scroll lists, the selected row is marked only by a "*" put in front of the GameObject's name. The player can't see that, and the row names change as the cursor moves. Players need a visible cue that shows which row is selected. The rows should also keep fixed, predictable names so that code and tests can look them up by index.

Right now Refresh renames every row on each pass to "item" + item.index, with a "*" in front when realIndex equals cursorPos. The name is the only selection cue. It does nothing on screen, and anything that finds a row by name has to cope with the prefix. I'll set the name once, when the rows are built from proto in the setup loop. Row i becomes "item" + i and never changes after that. For the visible cue, I'll make sure each row has a CanvasGroup, adding one if the prefab lacks it. Refresh then sets its alpha to 1 for the cursor row and 0.5 for the others. A CanvasGroup dims a whole row, children included, without touching each Text or Image. Tinting those graphics one by one would fight with whatever UpdateItem writes into them.

Hidden rows beyond itemMax still get an alpha, which does no harm because they are inactive. The doc comment on Refresh needs updating to match. A test should open the load list after a save, find rows by "item" + n, and check that the cursor row has alpha 1f and another row 0.5f. For that to work under the test harness, the list prefab probably also needs its item script registered.